The panel's custom list view leaks GDI and window resources. Each time it paints, measures DPI or draws its device icons, it creates graphics objects, pens, brushes and icon images and never releases them. When its rows are rebuilt, the old combo boxes are taken off the control but stay alive. On a panel that is repainted and refreshed often, handle counts keep climbing until the garbage collector catches up, or until the process reaches its GDI limit. These resources should be released as soon as they are no longer needed, and the drawing should look exactly as it does now.

Right now the list view acquires disposable resources in several places and never releases them. The DPI lookup in the icon-drawing code calls `this.CreateGraphics().DpiX` and discards the Graphics. The hot-row painting creates `hotbackbrush` and three shadow pens (`shadow1`–`shadow3`). The unchecked branch creates `uncheck1`–`uncheck3`. The icon routine builds `iconDisp`, `iconOther`, `icDisp` and `icOther`. All of these are only released when a finalizer happens to run. `DelFunctionItem` clears the dictionaries and calls `Controls.Clear()`. That detaches the combo box children, but their window handles stay alive, and every `ReDrawItems` afterwards adds a new set of combo boxes. The other panel files have the same `CreateGraphics` pattern in `ScaleX`/`ScaleY` and in their DPI setup, so this is one sweep across the panel.

For the DPI read, I wrap `CreateGraphics` in a `using` block and copy `DpiX` into a local before the Graphics is disposed. The rounding to 96, 120, 144 or 192 then works on that local as before. In the paint branches, I dispose the brushes and pens right after the last `DrawLine` that uses them. For the four icon objects, I dispose them once the final `DrawImage` has run. I still need to check that none of them is cached or shared: for example, that `icDisp`/`icOther` are not static resources held elsewhere, and that the images are not stored on the item.

The combo boxes need more care. Disposing a child control removes it from its parent's `Controls`, so I can't loop over `Controls` and dispose as I go; that would change the collection while I iterate it. Instead I copy the controls into an array, call `Controls.Clear()`, and then dispose each item in the copy. The dictionaries are already emptied beforehand, so this class holds no references to the old boxes. I should still confirm that no caller or event handler keeps a combo box across `DelFunctionItem`, because any later access to it would hit a disposed control. The XML comment should say that the children are disposed, not just removed.

A test should check that after `DelFunctionItem` the `Controls` collection is empty and every combo box that was there before has `IsDisposed` set. It should also check that `ReDrawItems` afterwards rebuilds a working set of rows. A rendering test, or at least a repeated paint and refresh loop, should confirm that painting hot and unchecked rows and drawing icons still works, with no exceptions from disposed objects. Ideally it should also show that the GDI handle count stays flat across many rebuilds.